The chunk meshing code hard-codes the chunk edge length as the literal 10, with 9 as the last index, when it decides whether a neighbouring block lies in the current chunk or in one of its six neighbours. The chunk save loop repeats the same literal. If the chunk size ever changes, faces on chunk borders will be culled or drawn wrongly, and save files will be written with the wrong extent. The chunk size should come from one authoritative place. The mesh-data field that holds the chunk's world position should also have a name that says it is a position.

At the moment, the neighbour lookup inside the mesher adds the requested offset to the block's local position. It then checks whether each coordinate is at least 0 and below 10. If so, it asks the current chunk for the block. If not, it looks at the single out-of-range axis: a coordinate of 10 wraps to 0 in the right, up or forward neighbour, and a coordinate of -1 wraps to 9 in the left, down or back neighbour. The face-visibility tests for up, down, front, back, right and left all go through this lookup, so the literals 10 and 9 decide which faces get drawn on a chunk border.

The problem is that the chunk dimension is not stated anywhere in this logic. It is repeated as a bare number, and the wrap-around index 9 is that same number minus one, written by hand. The binary chunk writer walks x, y and z from 0 to below 10 using the same literal. These places have to agree with each other and with the real block array size, and nothing ties them together. I will express all of them through a single CChunk.SIZE. The upper bound becomes CChunk.SIZE, and the wrap target for -1 becomes CChunk.SIZE - 1, so the relationship is explicit rather than two unrelated numbers. I prefer one shared constant on the chunk type over a local constant in each file, because the mesher and the serializer then cannot drift apart.

While I am here, I will rename the mesh-data field currentChunk to currentChunkPosition. Its doc comment already says it is the world position of the chunk. The old name reads as though it held a chunk object, which is misleading at the ComputeLight call sites. Every ComputeLight call in the mesher takes it, including the per-face calls and the game-object block path, where torches still bypass lighting with a fixed 1.0f. The rename has to reach every writer: the chunk's mesh rebuild assigns its transform position, and the other builder assigns Vector3.zero. Any remaining reader elsewhere still needs a look, or the build breaks. The serializer also gets a local variable renamed away from the type name CSerializedChunk, and its skip test compares against EBlockType.None instead of casting to byte and comparing with 0. Those are readability fixes with the same behaviour.

On edge cases, the lookup only handles one axis out of range at a time. That matches the single-axis offsets used by the face tests. When a neighbour is missing, the code falls through to whatever follows the branch, and I am not changing that path. The coordinates -1 and CChunk.SIZE are the only out-of-range values the branches recognise, so the bounds must stay exactly at 0 inclusive and CChunk.SIZE exclusive.

Other literal 10s remain nearby. The map loader steps chunk positions by 10, and the point-of-interest ground fill uses chunk.position.x + 10. These probably mean the chunk size too and still need a look. They are in world-space stepping rather than local indexing, so I will check each one deliberately rather than swap them blindly.

A test should build a block in a chunk at local index 0 and another at CChunk.SIZE - 1 on each axis, with a solid neighbour chunk beside them. It should then assert that the shared border faces are culled, and that they are drawn when the neighbour cell is empty. A round-trip serialization test should confirm that a block in the last cell on every axis is written and read back. A lighting check should confirm that ComputeLight still receives the chunk's world position through the renamed field.